When a point is lost, the level number only ever goes up and is never reset, so it keeps climbing across games. Once it passes 9, the screen shows no logo and the level description is blank. The level should keep cycling through the range that has logos and descriptions.

Right now each point in Ball's hit handling does `level++`, for intType 0 (the black side dies) and for intType 1 (the white side dies). Nothing brings level back down. OnGUI picks a logo, and getLevelDescription returns text, only for levels 0 to 9. So after ten lost points the logo disappears and the description is an empty string, and this carries over from one game to the next.

I'll wrap the value with `level = (level + 1) % 10` in both branches, so 9 is followed by 0. The other option would be to reset level at game start or game over, but that changes the intended order of levels within a game, and I'd need to find every path into a new game. Wrapping keeps the existing progression and keeps level inside the range everywhere it is read.

The level-4 comment also claims that direction.x and the left speed factor are never reset. NewBall does restore direction and speedFactorWhite, so I'll correct that comment. A test should play more than ten lost points and check that the logo and a non-empty description are still there, with level back at 0 after 9.